The mail inbox misbehaves in two ways. First, when a user's login name contains an apostrophe, the read/unread status filter and the inbox grid build broken query text and fail. Second, the inbox search method used by the client side returns mails that the user has already removed from their own list, even though the server-rendered grid correctly hides them. The two views should agree, and names with apostrophes should simply work. Both problems confuse users and make the inbox look unreliable.

Today the status dropdown is filled in `ddlStatus_Init` with raw SQL fragments as item values. The "未读" and "已读" entries build a `LIKE '%,name,%'` test against `RuleRead` by pasting `User.Identity.Name` straight into a quoted literal. `SqlDataSource1_Init` does the same with `RuleList` when it appends its `NOT LIKE` filter and the `ORDER BY`. An apostrophe in the name closes the literal early, so the statement is malformed. The search web method already doubles quotes in `date1`, `date2` and `search`, so the fix follows that same pattern: apply `Replace("'", "''")` to the name wherever it is placed inside a quoted literal here. I leave the calls to `Web.Lib.MyRule` unchanged. Whether that helper handles quoting of the name itself still needs a look. The related detail pages are getting the same treatment at their `Addresser = '...'` comparisons, so these pages stay consistent.

The second problem is that the grid excludes rows whose comma-joined `RuleList` contains the current user, but the web method's `sqlcmd` only checks `Censor`, the date range, the subject and `Recipients`. A mail the user has removed therefore comes back from the search method. I add a condition excluding rows where `RuleList` matches the user. I could copy the grid's hand-written `',' + ISNULL(RuleList,'') + ','` fragment, but the method already expresses the recipient test through `MyRule` with mode 0. Reusing it for `RuleList` under `NOT` keeps the method in one style and leaves the name handling to that helper.

The edge case I worry about is NULL. The grid wraps `RuleList` in `ISNULL` on purpose. If the fragment `MyRule` produces evaluates to NULL for a NULL column, then `NOT` of it is also unknown, and every mail nobody has ever removed would vanish from the search results. I probably need to check how `MyRule` builds its expression before relying on it. Empty names, and names that are a substring of another user's name, are covered by the surrounding commas in both forms.

A test should check three things. A user whose name contains an apostrophe can load the inbox and switch between all, read and unread without an error. A mail with that user in `RuleList` is missing from both the grid and the web method's JSON. A mail with a NULL or empty `RuleList` is still returned by both.